Four of the card reader's native entry points (MF_GetDLL_Ver, MF_LoadKeyFromEE, MF_transfer and MF_Value) are bound to MF_API.dll at a fixed absolute path on the D: drive. The rest of the API loads the library by plain name. On any machine without that exact folder, these calls fail even when MF_API.dll sits beside the application. All the MF_API functions should resolve the library the same way, so the app works wherever it is installed.

In this wrapper class in Telbelor.Model.Data, most of the P/Invoke declarations name the library simply as "MF_API.dll". Four of them hard-code d:\dll\MF_API.dll instead: MF_GetDLL_Ver, MF_LoadKeyFromEE, MF_transfer and MF_Value. That path is probably a leftover from a developer's own setup. With a rooted path the runtime loads from that location only. So on a deployed machine, calling any of these four throws DllNotFoundException, while MF_Read, MF_Select, MF_Write and the others work from the normal search path. If D:\dll does exist somewhere, the process could also end up with two copies of the native library loaded. That is a worse problem for a device API that probably keeps communication state, set up through MF_InitComm, across calls.

I could move the name into a shared const string and reference it from every attribute. But the other declarations already use the literal, so the smallest consistent fix is to make these four use the same bare name. The entry points and signatures stay as they are. The application then depends on MF_API.dll being found beside the executable or on the normal search path, and packaging probably needs a check that the DLL ships with the app. A useful test is to run on a machine without D:\dll and call MF_GetDLL_Ver and a value/transfer operation after MF_InitComm. Both should resolve without a load error.